The AllotReceive report page, like several other stock report pages, carries a long list of using directives it never uses: MVC, WebForms UI, and various Core namespaces. This clutter slows reading and invites type-name ambiguity. The wanted outcome is to trim these files down to the namespaces they actually need.

This file imports System.Web.Mvc, System.Web.UI, System.Web.UI.HtmlControls, and several TelriDor.Web.Core namespaces: Results, Select, Controllers.MultiTenancy, Pagers and ComboBox. None of them seem to be referenced. They probably came along from copying a template page. I'll drop those and keep the ones the page still uses, such as the Galbenia ones, JalviTec.ORM, the logger, Billings, Billings.Exceptions and DataProviderQuery.

I'm not doing a blanket "remove unused usings" across everything, because in the sibling page that keeps System.Data, dropping or keeping namespaces can change how DbType resolves. There I'll pin it with a DbType alias to System.Data.DbType. That sibling page also needs a look at its ComponentInReport.Stock connection calls, which are switching to Storage. In this file nothing beyond the imports should change. The test is simply that the project builds with no new ambiguous or missing type errors, and that the page still loads.